Opening a file from the files page can hang, or leave the loading popup on screen, when the load is cancelled or the file's bytes fail to open. A cancelled or failed load should always close its progress popup and open nothing, so the user is never stuck behind a popup.

Today `fileloadingAppearedTaskCompletionSource` is created and completed only inside `OnAppearing`. Until the popup has appeared, the task behind `PopupLoadingTask` is null. The caller pushes the popup without awaiting and then calls `PopupLoadingTask.Wait()`. If that runs before `OnAppearing`, it probably fails on a null task. Blocking on a task that only the main thread can complete also risks a deadlock. I am switching the caller to `await`, and that needs a real task from the moment the page is constructed. So I create the completion source when the field is initialised and only complete it in `OnAppearing`. A null check in the caller would not work, because the caller needs something to wait on before the popup appears.

`OnAppearing` can run more than once if the popup reappears. `SetResult` would throw the second time, so I use `TrySetResult`. In the other file, `IsCancelled` also checks `Canceller.IsCancellationRequested`, and the failure branch calls `HideLoadingWindow` before it shows the alert. The test should pin down that tapping a file whose bytes are corrupt shows the popup and that the popup then goes away.